The world map camera has no way to play a named camera animation, and gameplay code such as tutorial steps and map sequences cannot react when those clips reach a key moment. We want other scripts to be able to start a camera animation by name and to be told, with a typed event value, when the clip reaches each marked point. The camera script also has to keep compiling now that the screen manager is reached directly through the BelmeZa namespace, so hiding and showing the world map HUD keeps working.

Today WorldCam moves the camera itself through its map-location coroutine and hides or shows the WorldMapHUD through BelmeZa.ScreenManager.ScreenManager.Instance. It has no Animator reference, so an authored clip cannot drive the camera. Other scripts now reach the manager as ScreenManager.Instance with only "using BelmeZa", so the old doubled qualifier no longer fits. I change both HUD lookups to BelmeZa.ScreenManager.Instance. I also drop the BelmeZa.EnumMapper import, on the assumption that EScreenMap and EScreen resolve through BelmeZa. Both points need a compile check.

For the animations I add a public Animator field and a method that calls Play with the given state name, so callers stay unaware of the Animator. Unity animation events call a method on the object by name, so a private OnAnimationEvent taking an ECameraAnimEvent receives them. It re-raises the value through a public C# event. I prefer this to letting every listener find the Animator and add its own callbacks, because the clips only need to know one method name and the listeners only need the WorldCam. ECameraAnimEvent is probably defined elsewhere and still needs a look. I also need to confirm the clips pass that enum value in a form Unity's animation events accept.

On edge cases, the event may have no subscribers, so I check it for null before raising it. If the Animator field is left unassigned in the scene, starting an animation will throw. If the state name is wrong, nothing visible happens.

Tests should check three things. Starting an animation plays the named state. An animation event reaches the subscribers with the same enum value, and it does nothing when nobody listens. Hiding and showing the HUD still finds the WorldMapHUD screen.